The doc comments in the game fighting tests still label things "Jobs 10 to 12" and "Job 10/11/12". Those numbers refer to a plan that nobody reading the tests knows about, so the comments should just say what each test covers, nothing more.

The FightingTests class summary and the summaries on FlyingAndFighting, ChainsAndChaosShift and Pickups each start with a job number ("Jobs 10 to 12:", "Job 10:" and so on). Those labels tie the tests to a numbering that lives outside the code and means nothing to someone reading them. The rest of each sentence already says what is tested: steering, turbo, rolling, firing, banking, shooting down and ramming; chaining kills and the chaos shift at a chain of eight; and health, a life and the base weapon as pickups, with sub-weapons only in the full game.

So I drop the prefix and capitalise the first remaining word so each summary still reads as a sentence. I leave the wording otherwise unchanged and don't move content between comments. The test bodies, names and attributes stay as they are, so behaviour does not change and no test needs adding. Other test files may carry similar job labels and probably deserve a look, but this change covers only this file.